When a WMS proxy call fails before the service client is created, for example when authentication throws on an instance's first call, the catch handler itself crashes with a NullReferenceException. That hides the original error, and the caller never gets the "FAILED" status. Error handling should hold up even when no client exists.

Each catch block in these WMS proxy methods starts by calling objWMSServiceClient.Abort(). It uses Abort rather than Close, because Close throws again on a faulted channel. Abort leaves the state Closed, so the finally block skips it. The trouble is that the client field may still be null. If the exception comes from setting up the client, as when GetServiceAuthentication fails on first use, Abort throws a NullReferenceException inside the handler. Then WriteLog, the status assignment and GetOutputResult never run, and the caller sees the wrong exception. In this file that affects the generic handler near the top and both the InvalidOperationException and Exception handlers further down.

I'll put a plain null check in front of each Abort call and leave logging, status and output handling as they are. I won't rework the whole pattern. Null is the only new case, and if the field still holds the client from an earlier call, aborting it stays as harmless as before. The same guard is needed in every sibling proxy class that uses this pattern, and any comment there that claims Abort throws should be corrected. The finally block's state check probably needs a look too, so it doesn't dereference null. A test should make authentication throw on a fresh instance and then assert that the status is "FAILED" and the original exception is logged.